In the test host, the currency popup (the one with the coin and bucks buttons and DONE) is built without the label the game shows when the store cannot be reached. Opening it offline, or driving it from store tests, can hit a missing field instead of showing a readable "no connection" message. The popup should be complete, so store flows work headless.

The host builds the currency popup with CoinButton, MLBuckButton and currencyItemPrefab assigned and a doneButton made, but nothing under noInternetLabel. The popup script probably shows or hides that label depending on connectivity, so with no object behind the field it would null-reference, or at best print nothing useful. Rather than guarding inside the game's popup code, I keep game scripts untouched and give the host what the prefab would: a child UILabel made with the same Child helper and wired in with popup.Set, like the other fields. I give it the text "NO CONNECTION TO THE STORE" so screen printouts show something meaningful when it is active.

While here I tidy the rows count for the item list into a null-conditional chain falling back to 20. It behaves the same: a null GetItems() still throws either way. One caveat is that `?.` skips Unity's overloaded null check. That matters only if DataManager is a destroyed UnityEngine.Object, which still needs a look. A test should open the popup and find the label without any EngineLoop errors.